The comments in the units view's event handlers are misspelled and say little: one reads "for secury purpose" and another is a garbled sentence about update versus new. A reader cannot tell who may change units or which path is taken, so the comments should state both plainly.

Both handlers in this view return early when `Vm.SelectedUnitItem` is null. They then call `Utility.Instance.GrantAccess` with `AccessRights.MasterEntryContributor`, and if that fails they show `User_access_Denied` and return. The comment above that check, "for secury purpose", is misspelled and does not name the rule. The rule is simply that only contributors may change units, so I will say exactly that. In the second handler, the branch on `Vm.SelectedUnitType` being non-null and non-empty leads into the "update factors" path. The comment above it should say that a unit picked from the list is updated and anything else is created as new.

This is a comment-only change, so the behaviour of both handlers stays the same. Nothing needs a new test beyond confirming that the project still builds. I am making the same kind of cleanup to the item groups view's summaries so the two views read alike.